The flash card counting game has no automated coverage, and the test player cannot build its scene. Each of its four gems shows a value from 1 to 10 as a number, a word or that many animated objects. I want a test that plays a round right, one wrong and then a finish, so regressions in scoring show up.

The test class already drives other games through the GamesN1 helpers (Start, Answer, CorrectCount, Finish), with a small static helper per game, such as DropContainer for the airline luggage game. FlashCardGameManager has none. Its scene needs setup first: for every gem, each P22_OptionScript_343 has to get optionObjectValueList filled with "Objects1" through "Objects10" children, each holding that many "Object" children carrying an Animator. That goes in the player's AddScene registration, next to the luggage entry. Otherwise the game probably finds nothing to show.

For the test I order the four gems by int.Parse(optionValue) and tap them in ascending order for a right answer. For a wrong one I tap the smallest and then the largest three times, running the loop 0.6 seconds between tries, since I expect each misstep to cost a chance. I first run the loop for one second so the round can settle. The test pins down that a correct sequence raises CorrectCount to 1 and a failed one leaves it there. I still need to check that the game really allows three chances.